The MainWindow partial class has two static helpers that do exactly the same thing: build a menu item from a label, an action and an enabled flag. One is called `Mi` and the other `MenuEntry`, each with its own "One menu entry" comment. Call sites use whichever name the author remembered, so the code reads unevenly and a later fix might reach only one copy. There should be a single helper with a clear name, and every menu built by MainWindow should go through it.

Today `Mi` and `MenuEntry` have identical bodies. Each creates a `MenuItem` with `Header` set to the label and `IsEnabled` set to the flag, wires `Click` to the action, and returns the item. Having both is pure duplication. The box layout menu in `AddBoxMenuItems` uses `Mi` for the split options, taking a program out of its box, removing a box and saving the layout. The tab context menu also uses `Mi` for moving tabs, the container submenus, and new and close tab.

I'm keeping `MenuEntry` and dropping `Mi`. The descriptive name reads better at call sites, and nothing is lost, since the signature and default `enabled = true` are the same. Keeping the terse `Mi` and deleting `MenuEntry` would also remove the duplicate, but it keeps a cryptic name. So I move the surviving definition to where `Mi` sat, delete the second copy near the checkbox helper, and rename every `Mi(` call. The enabled conditions stay as they are, such as `room >= 1/2/3` for the splits and `_tabs.Count > 1` for moving a tab to a new window.

There are other MainWindow partial files, and probably more `Mi` callers in them, so I need a project-wide search. The build failing on any leftover reference is the real check. No behaviour changes, so a test only needs to pin down that a built entry has the right header and enabled state and runs its action on click.